The status-effect and stat-block formatting methods are inconsistent: some call the flag for advanced display `advanced`, others `advancedMode`, and callers must always pass the format mode and advanced flag explicitly. The flag should have one name everywhere, and the common default case should need no arguments.

The stat-block helpers on item and item-mod data already call the flag `advancedMode`. `GetShowInUI` on status effect bundles probably still calls it `advanced`. I am renaming that parameter to `advancedMode` so every formatting API reads the same. I am also giving `formatMode` and `advancedMode` defaults (`StatusEffectFormatMode.Default` and `false`) on `GetStatBlockHelper`, and giving the mode on `GetEffects` a default. That way simple tooltip callers can drop the boilerplate.

Default values do not break positional callers. The rename does break any caller that uses a named argument. The party-bar check in `Game.UI` is one: it compares `GetShowInUI(StatusEffectFormatMode.PartyBar, advanced: false)` against the `true` case to set `HasAdvancedContent`. It has to switch to `advancedMode:` or it will not compile. The comparison logic stays the same. I still need to search for other named uses of `advanced:` and update them. A test should check that `HasAdvancedContent` is still set only when a bundle's visibility differs between the two modes.